The gacha screens (the top screen, the single and ten-pull results and the rates overview) are not usable in the built scene. Their buttons do nothing. Objects the code looks up by path are missing or sit at the wrong level, because the prefabs nest some siblings under a parent. The main card's long press does nothing. The production screens cannot find the scene camera by the name they expect. I want these screens built so their controls, dialogs and long presses work as the game's prefabs wire them, and so the gacha production can switch the camera off.

The builder is driven by string tables. Inside names objects that the code finds by path within a filled screen and adds components to them, creating each missing level of the path as a new object. Clicks wires a button's onClick, or an input field's change, to a method, and any third word after the method makes the button cover the screen. ArtArrays gives a class blank art placeholders to read by index. None of the gacha screens have entries yet. The camera root is named "Main Camera".

The gacha controllers look objects up by paths like view/Footer/NormalSet/SingleGo and confirmDialog/OK. In the fill, though, the spend icons, the footer sets and the confirm dialog's parts come out as flat siblings, not as children of the parent the prefab puts them under. Inside alone can't fix this. It would create a new empty NormalSet under a new Footer and leave the real icons outside. So I'm adding a Within table that moves named siblings into a parent. Each entry reads "parent path: names", and "A..B" means every sibling from A to B in order. This has to run after the blank reset and before Inside, so that Inside and Clicks find the moved objects at their final paths. Order inside Within matters too. NormalSet, StepUpSet and BoxSet collect their icons first, and only then move under Footer. For each entry I take the sibling list once, from the parent's own parent, before moving anything. A single name works as a range of one, because the start and end of the range are the same index. The parent is found with the same "Panel - " prefix as the screen roots. A misspelled name would make FindIndex return -1 and move the wrong span, or nothing at all, so the entries must match the fill exactly.

The main card takes both a tap and a long press, and the result icons are LongTap targets. I'll make the Clicks format accept "hold" as the third word. It gets or adds a LongTap on the object and adds the method to OnLongTap instead of onClick. That means the stretch check can no longer fire on any extra word, so it must test for "full" exactly. Otherwise every "hold" entry would also stretch its button over the screen. The input-field branch still returns first, so hold only affects buttons.

The remaining entries are plain data. There are Inside entries for the buttons, limit texts, LongTap icons 0 to 9 and the overview's ScrollRect. There are Clicks entries for GachaTopController, GachaResultController and GachaResult10Controller, with the Close buttons going to PopupUsePolicyButtonController.OnClickCloseButton. GachaTopView.rea_image gets eight placeholders so the top view can index its rarity images.

The production screens find the camera by its MainCamera tag and by the name "Camera", then turn it off while they play. So the root is renamed to "Camera" and keeps the tag. I'll put that reason in a comment, because the name looks arbitrary otherwise. Anything else that looks the camera up as "Main Camera" still needs checking. The production prefab itself is built in a separate new builder.

A test should build the scene and check a few things. The Footer holds exactly NormalSet, StepUpSet and BoxSet, in that order, each with its icons. Each confirmDialog holds the run from confirmName to confirmPossession. A "hold" entry adds a listener to LongTap.OnLongTap and nothing to onClick, and it leaves the button unstretched. A "full" entry still stretches. The camera is named "Camera" and tagged MainCamera. rea_image has eight entries.